The test harness that plays scenes captures what the game prints to standard output, but anything written to the error stream, such as logged errors and exceptions, escapes it. I want tests to be able to read those errors. Then a test can assert that loading every scene logs nothing.

Today the `Play` constructor redirects `Console.Out` into a private `StringWriter` and exposes it through `Printed`. Nothing touches `Console.Error`. So errors the game logs go to the real stderr: they clutter the test output and no test can assert on them. I want a test that loads each scene in turn and checks it loaded cleanly. That needs the error text as a string.

The simplest fix mirrors the existing pattern. I add a second `StringWriter` and hand it to `Console.SetError` next to `SetOut`, so the redirect happens on every construction before any scene loads. Then I expose it as an `Errors` property alongside `Printed`. I keep errors separate from printed output rather than merging the streams, so assertions about screen text or intents aren't polluted. The test should build the harness, load every scene, and assert that `Errors` is empty. How the engine's logging reaches stderr probably still needs a look.